The test helper that captures message boxes only catches the first box an action shows. Any later box stays open and blocks the test. Actions that raise several message boxes in a row need every box closed and all of their texts returned, one per line, so tests can check each one.

Right now MessageBoxText starts a timer, and on each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm". When it finds one, it reads the private msgbox_text field, closes the form and stops the timer. Because the timer stops at the first hit, a second box raised by the same act is never seen. That box then sits modal and the test hangs or fails.

My fix keeps the timer running until the deadline and appends each new box's text after a newline, rather than overwriting it. Only the check against end stops the timer now. This means the helper always waits the full ms, even when only one box appears. That costs test time but is the simplest way to know nothing else is coming. Callers that compared against a single text should still match when exactly one box appears. A test should show an act that raises two boxes and assert both texts, joined by "\n", and that no box is left open.